In the usage-log loading code and a few related SDK methods, values are stored in a local variable and then immediately returned. This adds noise and trips analyzer warnings. The methods should return their values directly, with identical behaviour.

The loader opens the file through a StreamReader and deserializes an NcCmdletUsageLog with an XmlSerializer. It assigns the result to `log` and returns it. On the fallback path it builds a new NcCmdletUsageLog from controllerUuid into `newLog` and returns that. Neither local is used for anything else, so they are pure ceremony. The same pattern appears where a system CLI result is returned from sysCli.Invoke(controller), and where a FileSpaceReservationInfo is built from `data` or null is returned. I want to return the expressions directly in all three places.

Semantics must not shift. Returning inside the try still passes through the existing catch and whatever cleanup follows. The cast still throws exactly where it did, and the conditional on `data` stays intact. There is no new behaviour for a test to pin down. Existing tests on loading a valid log file, loading a missing or corrupt one, and returning a null reservation should keep passing unchanged.